The unidentified-claims inbox (claims with no payer type) does not show a claim's status or reason the way the normal inbox does. Sorting any claim list by status or by AR reason also fails to order it by the visible name. Both views should display and sort by these names consistently.

When isShowingUnIdentifiedClaims is set, GetAllClaimsByFilter swaps out the base query for a fresh _context.Claims query. That new query applies only the tenant and visibility filters again, so the ClaimConfigurationStatus and ClaimConfigurationReason Includes never load. The mapped ClaimStatus comes out empty for claims whose PayerTypeId is null. The ClaimStatus and ReasonInAR sort cases order by the navigation entity itself, which EF cannot translate into a meaningful ordering. The same pattern appears in the other service's ClaimConfigurationStatus and ClaimConfigurationReason cases.

I will add the two Includes to the replacement query instead of rebuilding the query by narrowing the base one. Narrowing would bring back the module-assignment rule, and this inbox deliberately drops that rule. I will switch the sorts to .Name in both places. The test should clear PayerTypeId, clear the change tracker, and assert that the unidentified inbox sorted by ClaimStatus returns the single claim with status "Denied". That covers both the Include and the sort translation.